The D112 v2_10 section B builder does not build cleanly against the current project. It imports namespaces from older assemblies (Edusal and Algoritmi). It calls helpers and a code set whose names are unreadable. It also reads a person field on the medical-certificate rows under a name those rows may no longer expose. I want this file to compile against the project's own types, with clear names for the pensioner lookup, the contract-type lookup and the set of insured-type codes. The generated declaration must not change, because these values go straight into the B1 and B3 sections filed for each employee.

Right now the B1 section builder gets B1_2 from an opaque helper, FNlQQuoou8a, applied to IDNomPensionar. It gets the contract-type code string from another, bXoQQkfs4x6. It then decides the hours multiplier zileDePlata from a set called afBQrSVvVHA, comparing B1_3 against Str_contractTypeSType.Item1. Three using directives pull in Edusal.Classes, Edusal.Classes.d_112.v2_10 and Algoritmi.d_112.v2_10. In the B3 part, the certificate loop filters on r.IDPersoana. I will remove those imports and point the calls at the map-based lookups the class family uses: GetNomPensionarCodeFromMap, GetTipContractFromMap and the _coduriIndemnizatii_E code set. I also switch the certificate filter to PersoanaId. The related builder that assembles the insured records is getting the same kind of rename (GetNomCasFromMap, GetOreNormaZilniceCodeFromMap), so this file should follow that naming.

The one place that is more than a rename is the zileDePlata condition. I rewrite the comparison as (int)asigB1.B1_3 != 0 so it no longer names the Item1 member directly. This keeps behaviour only if Item1 is the enum's zero value. It is probably the first member and therefore 0, but I still need to check the Str_contractTypeSType declaration in the schema type before relying on it. The v2_13 builder already compares B1_3 against 0, so the two versions will agree. There is also an edge case. When the contract-type lookup returns an empty string, B1_3 is never assigned and keeps the enum default. That means it is cast to 0 and the multiplier falls back to int.Parse(asigB1.B1_4), which still throws if B1_4 is not numeric text.

For the certificate filter I have to confirm that PersoanaId on the B3 certificate rows has the same meaning and type as the old field. It must be nullable, because the filter keeps rows whose person is null as well as rows that match detaliu.IDPersoana. I also need to confirm that it is compared against the same person key. If it were a GUID rather than the numeric id, the comparison would not compile, or it would silently match nothing. The new helper names and _coduriIndemnizatii_E also need a check that they really exist on this class or its partial parts, with the same signatures and return types as the calls expect.

A test should build B1 for a few details and pin B1_2, B1_3 and zileDePlata. It needs an insured type in the code set with a contract type whose value is 0 (this must fall back to B1_4), the same type with a non-zero contract type, and a type outside the set. For B3 it should check that certificates with TipCM 2 belonging to another person are excluded. Certificates with no person and those of this person must still be summed into b3_10.